The smooth scroll viewer misbehaves in three ways. Calling ScrollToVerticalOffset does not land on the requested offset whenever SpeedRatio is not 1. Listeners to ScrollChanged get no notifications while a glide is animating. A single mouse-wheel notch is applied twice when nothing marks the event handled. Programmatic scrolling should reach the requested offset exactly, every animated step should raise ScrollChanged, and each notch should move the content once.

ScrollToVerticalOffset calls HandleDelta(VerticalOffset) before ShowHiddenScrollBars. That passes an offset as if it were a delta, and it does so while the bars are probably still hidden, so the "seeding" it is meant to do is doubtful. It then calls HandleDelta(_totalDelta - offset). HandleDelta scales its input by SpeedRatio, so the target only comes out right when the ratio is 1. I will show the bars first, seed with HandleDelta(0d), and divide the remaining difference by SpeedRatio so the scaling cancels out. Clamping the target directly would be the other route, but it would bypass the animation path HandleDelta drives. I still need to check that SpeedRatio can never be zero, or this division fails. I will also update the comment's example to talk about the target, not the offset.

In OnScrollChanged, the _isRunning early return skips clamping and fade updates, which is intended, but it also skips base.OnScrollChanged, so the ScrollChanged event never fires mid-glide. I will call the base method before returning. For the wheel, the preview override calls HandleDelta without marking the event handled, so OnMouseWheel applies the same notch again. The preview handler should set e.Handled whenever vertical or horizontal scrolling is enabled. When both are off, the event should stay unhandled so a parent can scroll. The OnMouseWheel comment needs rewording to match. Tests should pin three things: ScrollToVerticalOffset with SpeedRatio other than 1 ends at the requested offset; ScrollChanged fires during an animation; one notch produces exactly one HandleDelta's worth of movement.